Delivery dates come out too late when an order is placed after closing time or on a closed day. The hours past closing get counted as negative remaining time, which inflates the hours still to schedule. Placing an order at such a time should count zero hours for that day and start filling from the next open day, so customers see the correct delivery date.

In GetDateDeLivraison, subValue is the hours left on the start day, computed as jourOuvre.FinDeJour.TimeOfDay minus StartDate.TimeOfDay. If the start is after closing, that difference is negative. The loop then runs while value - subValue > 0, so a negative subValue adds hours instead of using none, and the delivery is pushed back. A closed day shows the same problem: its FinDeJour is midnight, so any time of day on it gives a negative result. The existing comment even says the remaining value grows in this case.

The smallest fix is to clamp subValue at zero with Math.Max. It covers both the after-closing case and the closed-day case, and leaves the normal path alone. Branching on closed days separately would not catch the after-closing case. Tests should pin both: a Wednesday 20:00 start plus 2 h gives Thursday 10:00, and a Sunday 10:00 start plus 2 h gives Monday 10:00. The existing Friday cases should still pass.